The business logic code is cluttered with casts that do nothing. It casts the result of CultureFormatProvider.Instance() back to CultureFormatProvider before reading Culture, and it casts enum members to their own enum type when calling GetUdlProperty. These casts make the code noisy and imply conversions that never happen. Remove them across the file without changing behaviour, so the code reads clearly and stays easy to maintain.

Right now GetMarkupDir and the method near the top that uses SrvBlaze both take the culture by writing ((CultureFormatProvider)CultureFormatProvider.Instance()).Culture. That cast only matters if Instance() returns a base type or an interface that lacks Culture. I'm probably making Instance() return the concrete type in the provider's own file. If not, that signature change has to go in together with this one, or the code won't compile. Other callers of Instance() probably carry the same cast and can drop it as well, but I still need to check them. The casts in the GetUdlProperty calls are plainer redundancy. DocumentRepositoryUdlType.UDLRead is already a DocumentRepositoryUdlType, and UDLPropertyEnum.csUDLProvider is already a UDLPropertyEnum, so casting them to their own types compiles to the same call.

This is purely a readability cleanup and behaviour must not change. GetMarkupDir should still compare the provider name case-insensitively with the same culture. It should return an empty string for "*casevault" and otherwise return the eImaging annotation directory. Any test should pin down exactly that: a casevault provider gives an empty result, and any other provider gives the eAnnotationDir value.